The chart control misbehaves in several small ways. Clicking exactly on the bottom edge of the last row sets a selected index one past the end of the items. Hover handling grows heavier the longer the pointer moves. Expanding the selection slider to the end gives a wrong or invalid width when the control is auto-sized. A freshly created control may also have no usable items collection, or one shared with other instances. Each chart should own its items, select only real rows, hover cheaply and size the slider correctly.

Four separate faults are in play. The click handler divides the pointer's Y by ChartHeight + 1 to pick a row, but it accepts any value up to and including Items.Count. A click exactly on the bottom edge of the last row therefore makes SelectedIndex equal Items.Count, which is not a valid row. The upper bound must be strict. I also want every ChartControl to start with its own empty ObservableCollection<BaseAreaChart> in ItemsDependencyProperty. I set it with SetCurrentValue in the constructor rather than through a default in the metadata, because a default reference there is probably shared by all instances, and a null would break Items.Count. SetCurrentValue still lets a binding or local value replace it.

The hover pipeline uses SelectMany to pair each mouseMoveHeadTimer value with mouseMove. Each timer tick opens a new inner subscription to mouseMove that never ends. After n ticks, every move event fires the async handler n times, so work and allocations grow without limit. Taking only the first move after each tick gives one pairing per tick, which matches the intent. I keep SelectMany instead of switching to Switch or CombineLatest so the pairing semantics stay the same.

ExpandSelectionToEnd sets the slider width to Width minus its left offset. When the control is laid out without an explicit Width, Width is NaN, so the slider gets a NaN width. ActualWidth reflects the rendered size.

Tests should pin down four things. A click exactly on the bottom edge of the last row leaves SelectedIndex unchanged. Repeated hover ticks each produce one handler call, for the next move. Two new controls hold distinct Items collections. An auto-sized control gets a finite slider width.